Under Mono, the EULA dialog misbehaves. After I accept it on first run, the main window comes up but stays disabled. Using "View EULA" also leaves the main window disabled when the dialog goes away. A second "View EULA" can even end the whole program instead of just dismissing the dialog. The main window should stay usable, and viewing the EULA repeatedly should be harmless.

The main form shows EULA with ShowDialog on first run when My.Settings.firstRun is true. The "View EULA" handler shows it again with the checkbox checked and disabled. The EULA form probably hides itself rather than closing when accepted or closed. On Mono, a modal form that is hidden instead of closed leaves its owner disabled, so the main window stays greyed out after either path. Mono also keeps the hidden dialog's DialogResult. The next ShowDialog then seems to treat the dialog's Hide as a close, which reaches End and stops the program. I'll reset Me.Enabled to True after each ShowDialog and clear EULA.DialogResult to None before re-showing it. This is less invasive than reworking the EULA form to close and be recreated, which would touch the default-instance pattern used elsewhere.

The tests need to pin both symptoms down. In the accept test I'll assert main.Enabled. The view test currently starts from a plain Fresh(), which probably skips the first-run dialog. It should instead start with firstRun true, accept through the first-run dialog, and view the EULA once. Then it views a second time and closes. A premature End would abort the test run outright, so reaching the final asserts (the form hidden, main enabled, firstRun still false) proves the fix.